On the Prog page of the ZC24DI and ZC16DI8DO modules, the counter presets do not reliably go to the counter the user expects. The page numbers its "CH n" captions itself, and a value typed in the box on a given CH row should be saved as the preset for that same counter. Today, after the captions are numbered, a preset can end up on a different counter. Because the user can only go by the visible row labels, every CH row's box must map to its own counter, on both module types.

The Prog page shows a gbIngressi group with "CH n" labels and NumericUpDown boxes beside them. The page's own code sets the numbers in those captions, and CtlToModulo copies the box values into the module's PresetCounter entries. The symptom is that the caption a user reads and the counter that receives the value don't always agree. My guess is that the captions are numbered in one order while the boxes are read in another, for example by control index or creation order instead of by the row they sit on. I still need to check how the numbering code and CtlToModulo each walk the controls, and fix them on both module types so they agree.

A check based on control names or collection order could pass while the screen is still wrong, so the test should work the way a user does. For each n from 1 to 8, it finds the label whose text is exactly "CH n", takes the box whose Top is within 8 pixels of that label, and types 100 + n. It then calls CtlToModulo and checks that PresetCounter(n - 1) equals 100 + n. I read PresetCounter through CallByName because it probably lives on the specific module types and not on the base Modulo. The test runs as a theory over ZC24DI and ZC16DI8DO.

For the captions and layout to match what a user sees, the panel must really be shown, so the test puts ctlModulo in a 1200×900 form and calls Show. Closing the panel cancels its test through the program's AsyncOp, so modMain.Init has to run first, and FormMain is disposed at the end so nothing is left running. The Single calls also catch a row with no label, two labels with the same caption, or more than one box on the same row.